The download and update code carries throwaway temporaries that are assigned once and used once, which makes these short methods harder to read than they need to be. I want them tidied so they read directly, with no change in what callers see or in which events fire.

Right now the download method stores the result of Manager.DownloadFile in isPaused and then returns isPaused. The ERROR branch of HandleDownloadStateChanged builds a DownloadErrorArgs into a local called reply before passing it to OnDownloadError. The sibling class does the same with replyTemp and dce around DownloadCompletedArgs, and GetDownloadName turns the major version into a string local before concatenating it. None of these names add meaning, so I want to pass the expressions straight through. I am choosing inlining over renaming the locals to something clearer because each value is used exactly once, right next to where it is made.

The one risk is isPaused. If it is a field that something else reads later, skipping the write changes behaviour, so I still need to check where it is declared and read. It is probably a local or otherwise unread. The string concatenation with nextVersion.Major should produce the same text as the explicit ToString call. Tests should pin down that DownloadFile's return value still reaches the caller, that the ERROR state still raises OnDownloadError with Manager.GetDownloadError(), and that GetDownloadName output does not change.